The popup's shaped window does not cut away its transparent edges. The skin's key colour is matched against each pixel by name as well as value, so pixels read from the bitmap never match a named colour such as Fuchsia. The corners then stay visible as solid blocks. Any pixel whose value equals the key colour should be cut away, whatever its name.

In `calcRegion`, the popup walks the left columns (0 to 7) and the right columns (240 to the width) of the skin bitmap. It adds a one-pixel rectangle for every pixel where `c != transparency`. `Color` equality in .NET also compares the known-colour and name state. `GetPixel` hands back an unnamed ARGB colour, so it never equals `Color.Fuchsia` even when the values agree. Every edge pixel ends up in the region. The fix is to compare `ToArgb()` on both sides in both loops. That tests only the value, and it keeps alpha in the comparison, which comparing R, G and B alone would not.

To pin this down, the test subclass gets a wrapper that calls `calcRegion`, so the method probably needs to be at least protected. The test fills a 250 by 110 bitmap with Fuchsia and sets one White pixel at (245, 50). It then checks three points. The edge point (2, 50) must be cut away, and the White pixel must stay. The middle point (100, 50), outside both scanned column bands, must also stay in the region.